The PDF reading code calls its parser and tokenizer through method names that say nothing about what they do. The same name means different things on different classes: one name both parses an indirect object and returns the next token, and another both reads a name token and parses a dictionary. Reading the cross-reference, trailer and object-stream code means keeping a private map of which call does what, and that makes bugs in the reader easy to introduce and hard to review. Give these parser and tokenizer entry points names that describe their job. Reading behaviour must not change.

This file loads objects from the cross-reference table, reads stream data, parses classic xref sections and trailers, and scans for objects when the xref is broken. It talks to the parser in only a few ways. `parser.ClearQueue(buffer, true)` and its overload with a type hint return a PdfCosObject, which may be a PdfCosStream, so they parse an indirect object. `parser.ConnectGroup(length, ..., handler, buffer)` fills a stream's `InternalStream` from `DataOffset` and may decrypt with the security handler, so it reads stream data. `parser.CloneAssistant(buffer, 0, 0)` returns a PdfCosDictionary. `parser.QuoteVector.ClearQueue(buffer, out tokenNumber)` returns a token length and its type.

The confusion is real, not just untidy. `ClearQueue` on the parser and `ClearQueue` on the tokenizer do unrelated things. `CloneAssistant` is a dictionary parse on the parser but a name reader on the tokenizer. `DisconnectDeployment` is an array parse in one class and a number reader in the other. In `ReadXrefTable` and the trailer scan, calls to both classes sit next to each other, so a reader has to check which object each call goes through before the code makes sense. None of the names says what the method does.

I'll rename by role, using what each method's doc comment and body already say. The parser gets `ParseIndirectObject` for both overloads, `ReadStreamData`, `ParseDictionary`, `ParseDictionaryEntries` for the dictionary map that inline images reuse, and `ParseArray`. The tokenizer gets `NextToken`, `ReadNumber`, `ReadName`, `ReadLiteralString`, `SkipComment`, and `GetKeywordType` for the static keyword classifier. I'm not adding thin wrappers and keeping the old names. All of these are internal, so there is no outside API to stay compatible with, and two names for the same call would keep the ambiguity alive. Other odd names in these calls, such as `QuoteVector`, `NavigateAspect`, `UnregisterXmlFile` and the `DirectoryService` members, are just as unclear. Renaming them would widen the change a lot, so I'm leaving them for a separate pass.

Some cases need care. The parser's indirect-object method has two overloads, one with `loadStreams` and `typeHint`, and both must move together or the resolve-by-reference path will miss one. The content-stream reader uses `pathToken.FindEditor.ReadByte()`. That `FindEditor` is a different member from the tokenizer's static keyword classifier, so only the static method gets renamed and a blind search-and-replace would be wrong. Recursive calls inside the array and dictionary parsers must follow the rename too. I'll also check whether anything looks these methods up by string, through reflection or a test helper that uses InternalsVisibleTo, because the compiler won't catch those.

Besides this file, the other call sites need updating. These are the parser's own array and dictionary routines, the inline-image handling in the content reader, the CMap reader's token loop, and the tokenizer's `NextToken` dispatch to its helpers. There are probably more callers of the tokenizer's token method in other readers, so I'll let the build find every remaining use rather than trust a text search.

Nothing should behave differently, so tests should show exactly that. The existing reading tests should pass unchanged. They should cover a file with a classic xref table and trailer, a file with a cross-reference stream and compressed object streams, an encrypted file that goes through the security handler, a damaged file that forces the object scan, and a content stream with an inline image and a CMap. Each should produce the same objects and decoded stream bytes as before. If no test parses an xref stream with `lengthFromOffsets` recovery, I'll add one, since that branch calls the renamed stream reader with a fresh handler.